On the heroes page, removing the last selected hero does not work cleanly under Mono: the list box tries to reselect a position that no longer exists. Removing the only selected hero should leave both selected-hero lists empty and the available list intact.

The remove handler on the heroes form deletes the entry from ListOfSelectedHeroes and ListOfSelectedHeroesCount, then rebinds lBoxSelectedHeroes and lBoxSelectedHeroesCount by setting DataSource to null and back. Under Mono the binding context keeps the list position from before the removal. When the list ends up empty, that stale position gets selected again and is out of range. I give both list boxes a fresh BindingContext before rebinding so no old position survives. I apply the same fix to lBoxAllSpecies on the species page, which has the same removal pattern.

The current test adds a second hero through button1 before removing one and then asserts a single entry remains. That path never empties the list, so it misses the failing case. I drop the extra add and remove the only selected hero. The test then asserts that both selected-hero lists are empty and that the available list holds 2 items, so the removal leaves the available side as expected.